Three problems on the race HUD. In tap mode the steering controls are small "<" and ">" buttons that sit inside the rotation-arrow hint. When that hint is hidden or faded, steering goes with it. Steering should instead work by holding anywhere on the left or right half of the screen, with the arrows only as a hint. The ability button ignores tilt mode, so a tilt player cannot fire abilities; it should work in both modes. Time trial and time extension races also lack their on-screen timing overlay.

Today the HUD builder creates a "Rotation Arrows" object, hands it to `hud.rotationArrows`, and builds the two soft steering controls inside it. `SoftButton` makes a `Kit.Button` labelled "<" or ">", binds it to the Tap device, and returns a "Solid" sprite under it. Those sprites become `hud.rotationArrowsSolid`. So the hint's visibility and the input are the same objects. Whatever `HUDController.RefreshControls` does to the arrows (it shows them only in tap mode with no controller, then fades them) also decides whether steering can be pressed. On top of that, the touch area is only as big as two labelled buttons.

I'm separating the two concerns. `SoftButton` becomes an invisible area: an empty object with a `BoxCollider` and a Tap `UIInputBinding`, parented to the HUD root rather than the arrows. It no longer returns anything. The arrows become plain sprites, "Arrow Left" and "Arrow Right", under the rotation-arrows object, and they still fill `rotationArrowsSolid`, so the controller's fade code keeps working unchanged. I could keep the buttons and just stop fading their parent, but then the visible "<"/">" would stay on screen forever and the touch area would stay small. Placing the colliders over each half of the screen still needs a check in the layout code, since the builder only creates them. Tilt mode disables the soft tap buttons, so the new areas can't steal touches from tilt players.

For the ability button, only a Tap binding exists, and tap bindings are dead in tilt mode. The tilt soft device is on in both modes, so I'm adding a second `UIInputBinding` for `SoftControlDevice.Tilt` with the same Action control, via a loop over both devices. The edge case is tap mode, where both devices are live. I need to confirm that two bindings on one button don't fire the ability twice per press. This probably depends on how `ControlManager` merges soft devices, and it needs a look.

Separately, time trial and time extension events need their timing overlay on this HUD. I'm calling `TimeEvents.Overlay(go, hud.uiCamera)` after the time-extension setup. That relies on the overlay code existing with that signature.

A test should pin three things. First, in tap mode, pressing each half still produces Left/Right after the arrows have faded or been deactivated. Second, in tilt mode the ability button triggers Action. Third, `rotationArrowsSolid` still holds two sprites for the fade.